The pipe fitter hands back its own report type, which is not the result the measurement and Revit side reads. A caller that wants to follow a pipe along the scan, check the fit, or save it as the engine's result.json must first convert it. The version field also carries a different name from the one the reader checks. I want the fitter to return the shared pipe result directly, with a schema version the reader accepts and a clear rejection of unknown versions. One fit should then flow unchanged from fitting through serialisation into model units.

Today FitPipe builds a FitReport in two places: the successful return at the end, and the Reject helper that every failure path goes through. Both fill Kind "pipeFit", Version 1, Units "meters", a Status of "ok" or "rejected", and the reasons. The same file also reads axis frames and extents through method calls: AxisAnalyzer.Analyze(points).Axes()[0] for the PCA seed, frame.Lengths()[2] and [1] for the normal-flatness test, and envelope.Value.Span() for a diagnostic. The new consumers, a pipe tracer that fits at a click and again between the two ends it finds, and the MEP tools, work on the Measurements result. They check IsOk, read Pipe.Start, Pipe.End and Pipe.Radius, and push it through PipeFitReader and UnitConverter. A separate FitReport forces a conversion step at every call site, and its Version name does not match the schemaVersion key the reader validates.

I would rather have the fitter return that result type, probably Measurements.PipeResult, than add an adapter. An adapter would keep two shapes of the same data that could drift apart, and the tracer calls FitPipe twice per trace. So the return type of FitPipe and of Reject both become PipeResult, and Version becomes SchemaVersion with the value 1. Kind, Units, Status and the reasons list stay as they are, so the JSON the reader sees keeps its meaning. Reject keeps the diagnostics it is given, so rejected fits still carry the measurements filled in before the shape checks failed.

The geometry types now expose Axes, Lengths and Span as properties rather than methods, so the five call sites here change to property access. The seed-axis logic itself does not change. The PCA candidate is still added only with at least three points. The normals candidate still needs config.MinPoints normals and a smallest spread under NormalFlatnessRatio times the middle one. Other callers of those members, and of FitReport, still need a look across the project.

A test should fit a noisy synthetic cylinder and assert IsOk, the radius and both ends. It should also confirm that timings were recorded, then round-trip the result through DataContractJsonSerializer and PipeFitReader.ParseFitResult and convert it at 1000 per metre. The radius should come out near 50, with the inlier count carried across. A payload with schemaVersion 2 should throw. Each rejection reason (POINTS_EMPTY, ZERO_LENGTH_INPUT, TOO_FEW_POINTS, RADIUS_TOO_LARGE) should give Status "rejected" with that reason listed.